Whole-file converters for DSS/DS2, AIFF and CAF are getting one shared contract in the FileConverter namespace. The WAV conversion classes must still depend on the NAudio-based format converter, not on that contract, so WAV conversion keeps working and the code stays unambiguous.

Right now WavConverter keeps an `IAudioConverter _audioConverter` field and takes it through its internal constructor. That name resolves to the NAudio format converter, the one with ConvertToWav, Convert and Resample. Once a whole-file `IAudioConverter` (ConvertFile plus IDisposable) sits in `TalraLio.Audio.FileConverter`, lookup from inside `TalraLio.Audio.FileConverter.Wav` checks the enclosing namespace before the using directives at the top of the file. The bare name would then bind to the new contract, and every ConvertToWav call here would stop compiling. Apple's conversion assembly has a third interface with the same name, so renaming interfaces would spread much further. Writing `NAudio.IAudioConverter` is the smallest fix and makes the intent explicit.

Inside this namespace, `NAudio.` binds to `TalraLio.Audio.FileConverter.NAudio`, which is the one I want. It also shadows the external NAudio library root, so any fully qualified `NAudio.Wave` reference in these files still needs a look. WavFileManager needs the same treatment for its field and constructor. The factory's CreateConverter should hand out the NAudio type. A test should build WavConverter with a mock of the NAudio interface and check that conversions reach it.